The check in CH_CHK that decides whether a chart can be drawn returns a flag named HEREGOES, and that name does not say what true or false means. The flag should be named after what it reports, whether the chart fits the available area, so readers can follow the method without guessing.

CH_CHK sets a local boolean to true and then computes W and H. Each is a dimension from the array returned by getAvailableArea, minus 16 times the smaller of 0.5 and ch_axesnib. If either value is below 1, it calls CH_ABORT with an empty string, sets the flag to false and returns it. So the flag records whether the chart fits the usable space. HEREGOES reads like a go-ahead and does not name that condition.

I'm renaming the local to FITS in all three places: the declaration, the assignment in the abort branch and the return. It is a local, so callers don't change, and the computation, the comparison with 1 and the CH_ABORT call stay as they are. I'm keeping the upper-case style of the method's other locals. Behaviour doesn't change, so no new test is needed beyond the method still compiling and returning the same values as before.